Going back to the main screen from the scan screen, or from the clock-in and clock-out screens, stacks a fresh main screen on the navigation stack each time. Those screens should return to the existing main screen instead. Separately, when the scan screen's result check fails, the user gets no feedback at all, and they should be told that something went wrong.

Right now BtnBackToMain_TouchUpInside instantiates a new "ViewController" from the storyboard and pushes it. So every round trip grows the navigation stack with another main screen and the old screens beneath it. That probably leaks memory, and it makes the back history strange. The root of the navigation controller is probably already the main screen, so PopToRootViewController is the right call. Keeping the existing instance is better than pushing another copy. I still hide the navigation bar first. The same pattern appears in the cancel buttons and the alert-clicked handlers of the clock-in and clock-out screens, so those get the same fix.

In the scan handler, the success branch sets isOk but the inner failure path does nothing. I'm adding an else branch that shows a UIAlertView titled "Error" with the text "Something went wrong". It runs through InvokeOnMainThread because this code may run on a continuation thread. Tests should check that going back leaves the stack depth at one, and that the failure path shows the alert.